When a transfer request is edited with cancellation enabled, a relative change to a line's quantity gives wrong figures. Lowering a request of 5 by 2 should leave 3 to transfer and 2 cancelled. Instead, the cancelled quantity and the requested quantity come out wrong.

For the DT and CI operation types, qte is a relative change to the quantity to transfer, which is Qt_D minus Qt_A. The present code treats it inconsistently. In the cancellation branch it sets Qt_A to Qt_D minus qte, as if qte were the new absolute quantity. Its guard, qte <= Qt_D, compares against the wrong field. So a request of 5 lowered by 2 ends with Qt_A at 7. The other branch adds qte to Qt_D but ignores any Qt_A already cancelled, then zeroes Qt_A. That silently restores the cancelled units.

I want the transferred amount to move by exactly qte on both paths. With cancellation, when the result stays within Qt_D (qte <= Qt_A), only Qt_A should change: Qt_A becomes Qt_A minus qte. Otherwise I fold the cancellation into the request: Qt_D becomes Qt_D minus Qt_A plus qte, and Qt_A goes to 0. I'll add a short comment with a worked example. A test should pin the 5-minus-2 case: 3 left in transfer and 2 in cancellation.